The newspaper screen's script is hard to read and review. Its null checks on serialized references carry noisy casts to UnityEngine.Object, its error logs cast plain strings to object, and its locals have generic names like num, gameObject, transform, transform2 and component. Some of these names hide inherited MonoBehaviour members. Please clean this up, along with the same patterns in the other gameplay and UI scripts, so the code says what it means. Behaviour must not change: the same warnings, the same page numbers, the same page setup, and the same clearing of ads.

The script works, but it reads badly. In the setup method, every serialized field is checked with a comparison like this.advCar == (UnityEngine.Object)null, and the message is passed as (object)"| NewspaperUI | ...". The page-building loop names its clone gameObject. The AdvSlots scan uses transform and transform2. The column lookup and the category header both use component. The page-number code keeps the left number in num. The clearing switch repeats gameObject in the two car branches and transform in all three branches. None of this is wrong, but the reader has to work out what each name holds.

The casts are redundant. These fields are presumably Unity components or GameObjects. For any type that derives from UnityEngine.Object, writing field == null already binds to Unity's overloaded equality, so destroyed objects still count as null. Dropping the cast keeps that meaning. It would matter only if a field's static type were unrelated to UnityEngine.Object, and then the cast version would probably not compile. I still want to glance at the declarations of buyNewspaperProgress and the AdvertTemplate fields to be sure. Debug.LogError takes an object, so passing a string literal picks the same overload. In the AdvertTemplate error, (object)ad.id + "..." and ad.id + "..." build the same concatenated string whatever type id has. The (string) and (object) casts around string.Format in the category header are just as inert.

The renames matter more than cosmetics. A local called transform or gameObject inside a MonoBehaviour shadows the inherited properties, which makes the code confusing to edit. I will give each local the name of what it holds. The left page number becomes leftPageNumber. The page clone becomes pageCopy and the found child becomes advSlots. The iterated child becomes slot and the RectTransform becomes column. The header component becomes categoryHeader. In the clearing switch, the loop over slots uses slot and its children use ad. Before settling on ad there, I need to check that the method has no parameter or other local already called ad, or the compiler will reject it.

I am deliberately keeping this a pure rename and cast cleanup and not restructuring anything. I could fold the twenty-odd field checks into a loop over a name-to-field table, but that would change how the checks read and would risk dropping one. The three clearing branches could share a helper for the same reason, and I am leaving them alone too. The early return when a layout lacks AdvSlots stays as it is; its comment already describes that later pages go unindexed. Message texts stay character for character, including the "avd" spellings, so anyone searching logs finds the same strings.

The other scripts get the same treatment. That covers the HUD and timing scripts with (Object)x == (Object)null checks, the camera's "Cam Target" local, and the driver and profile code with text, text2, list and current. Those are separate files, and each one needs the same check that the renamed identifiers do not collide with anything in scope.

Since behaviour should be identical, a test should pin down the outputs that a careless rename could break. Page 0 should label its pages 12 and 13, and page 2 should label them 16 and 17. An unassigned field should still log its exact message. Each layout's slots should still sort into used-car, new-car and column lists by tag. Clearing a category should destroy every child under the matching slots or columns.